In MissionObjectiveUI, the handler subscribed to MissionEvents.OnNewObjectiveBegin is named as if it handles objective completion. The name misleads readers about when the objective list rebuilds, and an Awake comment has to explain it away. Rename it so it matches the event it handles, with no change in behavior.

Today Awake subscribes MissionEvents_OnObjectiveComplete to MissionEvents.OnNewObjectiveBegin, and OnDestroy unsubscribes the same method. The method only calls OnObjectiveBegin. The comment in Awake admits the handler runs on each new objective and not on completion. So the behavior is fine, but the name points at the wrong event, and anyone searching for completion handling will be misled. I'll rename it MissionEvents_OnNewObjectiveBegin, following the usual Source_EventName pattern. That is better than adding an alias or keeping the old name and leaning on the comment.

The subscribe in Awake and the unsubscribe in OnDestroy must both use the new name. If they differ, the -= quietly does nothing and a destroyed UI keeps receiving events. The method is private, so no other file can reference it, though I'll still search the project for string or reflection uses to be sure. Nothing changes at runtime. A test, if any, should confirm that raising OnNewObjectiveBegin still rebuilds the list and that nothing fires after the object is destroyed.